When device addresses are replaced in bulk, some get swapped to the wrong new address: the replacement for one device can end up on another. Each original address should always be replaced by the exact address it was paired with, while longer ranges are still replaced first.

Right now `findDeviceArray` and `foundDeviceArray` are built as parallel lists, so entry i of one belongs with entry i of the other. Before the replacement loop, each list is then sorted in descending order on its own. The loop walks both by the same `index`, so after sorting the pairing depends only on where each string happens to land. Whenever the order of the find strings differs from the order of the found strings, a device is rewritten with another device's target. The comment even says pairing is by position after sorting.

I still want the find list in descending order so the greater range is replaced first, so I keep that sort. I take copies of both lists before sorting. Then I rebuild the found list by looking up each sorted find entry's position in the unsorted find copy and taking the found entry at that position. A sort over index pairs would work too, but this keeps the current comparator untouched. One case needs care: if the same find string appears twice, `IndexOf` returns the first match, so both copies get the first partner. I should check whether duplicates can occur there. A test should use two pairs whose find and found strings sort in opposite directions, and check that each device ends up with its own target.